Several property getters in the SharpUI input accessibility and button code store a computed rectangle in a local variable and then immediately return it. This is needless noise. Those getters should return the computed value directly, and their behaviour must stay exactly as it is.

In the list box accessibility code, the Bounds getter for the list box maps listBox.Bounds to screen coordinates through listBox.Parent.RectangleToScreen. The item getter finds an index and maps listbox.GetItemBounds(index, listbox.ClientRectangle) through listbox.RectangleToScreen. Each one puts the result into a local named bounds and returns it on the next line. The button code has the same pattern with ButtonPainter.AlignSizeToImage. The local adds nothing: it is not inspected, changed or reused, so returning the expression directly is an exact equivalent.

I am keeping the comment about needing a parent. The dependency on listBox.Parent being non-null does not change, and I am not altering that here. The item lookup loop and the DisposeStyle call before the return stay as they are. Existing tests of the screen bounds should pass unchanged. A test, if one is added, should check that the item and list box rectangles match the screen-mapped bounds.